Sorting lock activities by due date is unreliable once some activities have no due date. Today any pair where either date is missing compares as equal, so the comparison is not a total order. Lists sorted by due date, by priority then due date, or by due date then priority can come out in an inconsistent or unstable order. Activities without a due date should sort consistently before every dated activity, in all three orderings.

The comparison method switches on LockActivitiesOrder. For the due-date cases it compares DueDate values only when both sides have one. The HasValue check is also repeated as a redundant != null check. Otherwise thisIsParent stays at whatever it held, which for the pure ByDueDate case is probably the 0 it started with. Take a null-dated item that equals both A and B while A is before B: that breaks transitivity. A sort relying on this comparer can then produce arbitrary order, and in principle may throw. In ByDueDateThenPriority, a missing date on one side means priority alone decides that pair. Priority and date then mix inconsistently across the list.

Nullable.Compare already gives a total order on nullable values, with null less than any value and two nulls equal. Using it in all three places removes the duplicated guard and fixes the ordering in one consistent way. I could hand-write a "nulls last" rule instead. But nothing here asks for that, and the framework's convention is predictable, so I accept that undated items go first. The comments need updating to match. In the date-then-priority case, priority is now the tiebreak only for equal dates or when both dates are missing. The priority-then-date case keeps using the date only as the tiebreak for equal priority.

Tests should sort mixed lists containing null, early and late due dates under each of the three orderings and its EmbProcDes variant. They should assert that nulls come first, dated items follow in date order, and priority breaks ties only as described. They should also check that the comparer is antisymmetric and transitive across null and non-null items.